The level-failed test builds its own copy of the main menu scene, and its panel states (Main inactive, the rest active) differ from the mission tests' menu. Both suites should use one shared menu setup so they stay consistent, and the level test should also cover the first frame.

In MissionTests, BuildMainMenu is a private instance method. It creates the MainMenu object, applies MenuScene.Settings, attaches the four panels with only Main active, and then calls PlayerLoop.Open and PlayerLoop.Frame. LevelTests cannot reuse it as it is. That test adds an RCCResetScene first, and it needs to set RCCResetScene.levelFinish to true after the menu exists but before the loop opens. It then checks, after one frame, that the flag reads false. Making BuildMainMenu public and static would not work because it wakes the menu too early. So I am moving the construction into a public static builder that does not open the loop, and BuildMainMenu will call it before it opens the loop and runs a frame.

The mission tests should behave as they do today. LevelTests will now call MissionTests.AddMainMenu, which means its panel states flip: Main becomes active and the others inactive. I need to check that LevelFailed does not depend on the old states. The test should confirm that levelFinish is cleared after the first frame and is set again by LevelFailed.